The config loader trims every line, key and value by passing an explicit null to the string utility's Strip to mean "default whitespace". That is noisy, and probably no longer fits how Strip is being reworked. It should use the plain single-argument form, with unchanged parsing behaviour.

ConfigBase reads the file line by line and calls StringUtility.instance().Strip(line, null) three times. The calls trim the raw line, then the key and the value that Partition splits at "=". The null second argument only means "use the default", which the inline comment says is trimming leading and trailing whitespace. Other call sites seem to be moving toward defaulted parameters, as EntityManager.setAllEntityIsAction now does. So Strip probably gains a one-argument form or a defaulted parameter, and the explicit null would become redundant or ambiguous. I'll drop the null at all three sites and not touch Partition or the escape Replace calls.

Before relying on this, I still need to check that the one-argument Strip keeps null's meaning of whitespace. Otherwise the length-3 check and the key comparisons would shift. A test should load a file with padded lines, keys and values, and confirm that keys and values come out trimmed and that "\n" and "\t" escapes still expand.